In the fight-turn service's open-type switch, the VarStore locals are named store1 and store2. The numbers say nothing about what each store carries. The ReportPanel and FormationChallenge branches build the same data for BattleReportPanelService, and the names hide that. Give these locals descriptive names so the switch reads clearly, and keep the behaviour exactly the same.

Right now the switch on FightTurnSceneData.OpenType builds a VarStore in several branches. The ReportPanel branch creates store1 and the FormationChallenge branch creates store2. Each one adds mFightTurnSceneData and mSelectUnitdata and then opens BattleReportPanelService. The numbered names are probably there only because a C# switch shares one scope across its cases, so each declaration needs a different name. I will name them reportPanelStore and formationReportStore, so the name says what panel the data is for. This follows the same renaming being done in the other services.

I could pull the duplicated branch into a helper, or let FormationChallenge fall through to ReportPanel. The existing comment already says the two do the same thing. But this pass only renames locals, so the two branches stay separate, and so do the order of the AddObject calls and the Open target. The names still have to differ inside the switch, or the code will not compile. Nothing else needs to change. Since there is no change in behaviour, a compile check is enough, plus one manual look to confirm that both open types still open the report panel with the same data.